Several UI views subscribe to team and item events by typing raw integers such as 1010, 1002 and 1003 (and 10001, 2001, 20001 elsewhere). Each number has to match, by eye, both the id the source dispatches and the id that teardown removes. Nothing ties the three places together, so a renumbered event or a typo quietly stops a handler from firing or leaves a listener attached after destroy. Listeners should instead refer to the named event ids that the dispatching classes own, so register, dispatch and unregister cannot drift apart.

Right now this view registers OnTeamUseFreeTalentHandler, OnTeamAddSkillHandler and OnTeamRemoveSkillHandler on the team with the literals 1010, 1002 and 1003. The destroy path removes them with the same three literals. TEAM_DEAD is already referenced by name, so this file mixes a named id with bare numbers. The comments near the registrations describe what each event means, but the code does not say which Team event each number stands for. If Team ever renumbers, this view breaks without any compile error.

I want to reference the ids through Team itself: TEAM_EVENT_USE_FREETALENT, TEAM_EVENT_ADD_SKILL_EFFECT and TEAM_EVENT_REMOVE_SKILL_EFFECT. I still need to confirm that these constants exist on Team and hold exactly 1010, 1002 and 1003. I could add local constants in this view instead, but that only moves the magic numbers into a second place. Owning them on the dispatcher is the only way the compiler ties the source to its listeners. The same pattern applies across the other UI classes: HeroItemBase.HeroItemOnClick replaces 10001, the loop-scroll item classes own their selection and click ids, and ArmyPanel owns QUERYARMYINFO and DISSOLVEARMY.

The add and remove calls must change as a pair. If only one side moved, a mismatched value would leak the listener after the GameObject is destroyed. Behaviour should be identical as long as the constant values match the old literals. A test should register the view on a team, dispatch each of the three events and check that its handler runs. It should then destroy the view and confirm that none of the handlers fire afterwards.